The MySQL data layer has several faults. ExecuteNonQuery and ExecuteScalar leave the operator's connection open after each call, so session state carries over between calls that should be independent. TryConnection closes a connection the caller opened by hand, or one inside a transaction. A data adapter set to a stored procedure does not run it as one when filling a DataSet. Updating rows of a keyless table also changes other rows whose nullable column is null. Each call should close the connection unless the caller opened it, and updates should touch only the intended row. The tests should cover all of this.

Right now ExecuteNonQuery and ExecuteScalar return straight from the command and never close the operator's connection afterwards. With pooling off, that keeps the session and its user variables alive from one call to the next. TryConnection works on the shared _cn and closes it without checking anything, so a test that opens the connection by hand and then probes it loses its session. On the adapter side, the Fill overloads build a MySqlDataAdapter from _selectCommandText but never pass _commandType to it. A procedure name set with CommandType.StoredProcedure is probably sent as plain text and fails.

The keyless update is the subtle part. For a nullable column the WHERE clause reads "col IS NULL OR col = @w". A row whose original code is 'b' therefore also matches a row with a null code and the same qty. I will add an @n flag per nullable column, bound to the original value with SourceColumnNullMapping, so the IS NULL branch applies only when the original value was itself null. I prefer this over dropping the IS NULL branch, because a row whose original value is null must still find itself.

For the connection behaviour I will call CloseDb after each execute, and I still need to confirm that CloseDb leaves alone a connection opened through OpenConnection or a transaction. TryConnection gets its own MySqlConnection so _cn is untouched. The scalar helper in the adapter's count path should close its connection in a finally block.

The tests need to pin down each of these. First, a procedure filled into a DataSet through the adapter returns both rows. Second, with Pooling=false and Allow User Variables=true, a variable set through ExecuteNonQuery and one assigned inside ExecuteScalar both read back as DBNull on the next call. After OpenConnection, the variable survives both a TryConnection and the following select. For the keyless test I add a (null, 2) row and order by qty, code. Assuming MySQL sorts nulls first, rows[0] is 'a', rows[2] is 'b', and the null row sits in the middle. The test deletes 'a' and sets 'b' to qty 5. Update must report 2 rows, and the sum must be 7. That sum only holds if the null row kept its qty of 2.